The payline payout code for the Luxury Diamonds wheel slot is hard to read and review. Its local variables have meaningless names such as numbered counts, "num", "num2" and "array". A reader cannot tell which count is cherries, which is each wild kind, or what a multiplier or total stands for without tracing symbol indices by hand. I want these locals to have names that say what they hold, so the cherry, all-wild and mixed-bar rules can be checked against the pay table. Payouts, multipliers and symbol counts must stay exactly the same.

SetPaylinePayout counts three symbol indices on a payline: 5, 1 and 0. It keeps them in numSymbolsOnPayline, numSymbolsOnPayline2 and numSymbolsOnPayline3. If index 5 appears, it folds a running multiplier named num over the remaining symbols and asks the math model for GetCherryLineScatter. If indices 0 and 1 fill every reel, it collapses the counts into fixed keys for GetMixedWildPay. Otherwise it may pay a mixed-bar line, using six more numbered counts summed into num2. GetMixedBarPay uses num, array and num2 for a row count, per-column counts and a running total. GetNumSymbolsOnPayline and GetWildsTotalOnPayline follow the same pattern. The logic is fine, but nothing in the names says what any value means.

The names can be inferred from how the values are used. Index 5 drives GetCherryLineScatter, so its count is the cherry count. The bar comment says the multiplier adds 2 per index 0 and 1 per index 1. So index 0 is the stronger wild (3x) and index 1 the weaker one (2x). I name them wild3xCount and wild2xCount and keep the argument order into GetCherryLineScatter and GetMixedWildPay as it is. The six bar indices (6, 4, 3, 10, 9, 8) become bar1Count through wheelBar3Count. That labelling is probably right given the BARS table layout, but it should be checked against the symbol enums before I commit to it. The summed bar count becomes barTotal, and num becomes multiplier. In GetMixedBarPay, num becomes rowCount, array becomes columnCounts, num2 becomes barTotal, and the per-step value becomes count.

I am only renaming, not restructuring. The tie rule, the count collapsing in the all-wild branch, and the expression 1 + 2 * wild3xCount + wild2xCount could all be pulled into helpers. Doing that in the same pass would make it much harder to confirm that nothing changed. The existing comments already explain the order-dependent multiplier folding and the collapse to fixed table keys, so clear names are enough for now.

Renaming in C# carries a few risks. The name multiplier is declared in two sibling branches, just as num was, so that is legal. The name symbol inside the loop must not clash with hydraSymbol or any other local in that method. barTotal appears in both SetPaylinePayout and GetMixedBarPay, but they are separate methods. The loop body between the declarations and CreateNewPayline, and the final else branch, still need a look for any leftover reference to the old names. The compiler will catch misses there, but I also want no accidental rebinding to a different variable. The collapse branch assigns to wild3xCount and wild2xCount, and those writes must stay on the right variables, since swapping them would silently change which GetMixedWildPay key is used.

Nothing outside this file should need to change, because every renamed identifier is a local. Parameter names such as iWildCount, nCount and pList_PaylineSymbols stay as they are, so no callers are affected.

A test should pin down that payouts are unchanged. It should cover:
- a cherry line mixing both wild kinds, checking the order-dependent multiplier (9 versus 5 as the comment describes);
- an all-wild line with 3 of index 0 and 2 of index 1 on five reels, expecting the (2,1) key and a count of 3;
- an all-index-1 line, expecting the (1,2) key;
- an all-index-0 line, where the counts stay as counted;
- a mixed-bar line with one index-0 wild, expecting x3 on both the multiplier and the pay;
- a bar line where one column fills every non-wild position, so GetMixedBarPay returns 0 and the base rules apply.